The DRA print previews, both the contributions summary (DRA01) and the absences and benefits summary (DRA02), show only bare data rows. They have no visible report title and no column captions, so the printed figures are hard to read. Each preview should show its title and a caption above every column.

Today the preview windows build their detail sections with FrmWydruk.RaportKolumn from the data alone. The title fields ("Zestawienie absencji i zasiłków do DRA", "Zestawienie składek do DRA" and the contribution threshold lines) go into a report that is passed in a slot that probably does not render as the page header. The existing unit tests only check that a data row appears, such as "ZUSTEST" with "151" or with "0110", so they never notice that the header and captions are missing. I plan to move the title fields into the Header section, pass an explicit set of column captions in variant order, and hand the resulting caption report to FrmWydruk.

In the tests I want to pin two things for each preview. The title text has to appear, and a tab-joined caption row has to appear. For DRA02 that row is "Tytuł ubezp.\tKod ZUS\tOd dnia". For DRA01 it is "Tytuł ubezp.\tPodstawa E/R\tEmer. ubezp.". Checking this contiguous order confirms that the captions follow the column sequence and are not just present somewhere in the output. The DRA01 test still deletes its inserted 2099 rate row in the finally block.